Typing in the title-bar search box also fires the player's keyboard shortcuts. Pressing 'S' to type a search term turns on slow motion. Only Escape is kept away from the shortcuts there today. Every key typed in the search box should go into the search term and run no player action.

Today the key handler skips the shortcut block when one of these is true: the key is Escape and the active control's name starts with "rtxtSearch", or the active control is MediaItemName, or it is MediaItemDescription. Because And binds tighter than Or, the two editors are fully protected. The search box only is when the key is Escape. Any other letter falls through to the shortcut handling, so a search term can start playback actions.

The fix is to drop the Escape requirement so the search-box test stands on its own, like the other two. I keep the Strings.Left prefix check with HTLEFT as the length. This also means Ctrl+F, Ctrl+N and Ctrl+B no longer reach the shortcut block while the search box has focus, so I should say so in the comment. I still need to check whether search next/previous from inside the box is handled somewhere else. A test should type a shortcut letter such as 'S' into the search box and assert that no player action runs. That depends on the form reporting rtxtSearch as its ActiveControl. A hosted inner TextBox could probably break that, which may force the test to be skipped for now.